The quota difference report (report.define.quotadiffdata.register) returns wrong figures. A demand bill with several reference rows shows each of its lines once per reference row, so amounts are inflated. A bill with no reference rows disappears from the report entirely. Each demand line should appear exactly once, and every selected bill should be listed.

The quota difference SQL builds its detail from the bill header, its lines and a few aggregated subqueries such as ref_q. It then does a bare INNER JOIN of u_form_refsub AS ref on ref.code = a.id. Because u_form_refsub can hold several rows per code, every demand line is repeated once per reference row. Those repeats land in the aggregates under the big GROUP BY, and the grouping does not collapse them. The INNER JOIN also drops any bill that has no reference rows at all.

The fix follows the pattern the query already uses for ref_q. I replace the bare join with a LEFT JOIN to a subquery that sums xqph_nums per code, so the result has one row per bill. The alias stays ref and the column stays xqph_nums, so the existing uses of ref.xqph_nums probably need no change. Those uses still need a look for NULL handling on bills without reference rows.

The test asks for SQL with data id B1. It asserts that there is no plain "JOIN u_form_refsub " and that the exact grouped LEFT JOIN text is present.